In the axes box wall-distance loop of AxesBoxVisual3D, the local variable names are misleading. The start corner is called the center point, the end corner is called the box corner position, and the computed midpoint is called the last point. Please rename them so each name matches what it holds. This makes the camera-distance sorting easier to read and maintain. Behaviour must not change.

In the loop over the four entries of _boxWallsInfos, the code takes the corner at startCornerIndex and the corner at endCornerIndex from _boxCorners. It averages them into a middle point, as the trailing comment says, and stores the squared distance from cameraPosition to that point in wallInfo.distanceSquared. Array.Sort then orders the walls with AxisEdge.CompareByDistance. The arithmetic is right, but the names are not. The start corner is stored in wallCenterPoint, the end corner in boxCornerPosition, and the real midpoint in wallLastPoint. Anyone reading this will likely think the distance is measured to a corner rather than to the middle of the wall.

I rename the variables to wallStartPoint, wallEndPoint and wallCenterPoint and leave the math exactly as it is. That means the same component-wise average and the same LengthSquared against cameraPosition. The names are local to the loop body, so nothing else needs updating, though I still need to check that no other place in this file repeats the same naming. Since the sort order should not change, a test could pin it down by checking that the walls sort in the same camera-distance order for a fixed camera position before and after the rename.